When the rocket is fired from the inventory, it thrusts the player toward the held finger. Today, once the finger lifts and the player lands, propulsion ends by itself. The wanted behaviour is that the player stays in the rocket state after landing and leaves it only when they tap the rocket's selector. That way a landing does not drop the tool without the player choosing to.

The current test lifts the touch and then waits up to 3 seconds for the player to leave PlayerState.Propulsion. It also asserts that the resting height is 1 to two decimals. That encodes the old rule, where landing ends the rocket. The new rule is that landing only stops the thrust. The player keeps the rocket until they tap it. So the test should wait for the landing itself, meaning the y position drops below 1.01. It should then let 0.3 seconds pass and assert that the state is still Propulsion, which pins down that landing alone no longer ends it. After that it taps the selector through PlayerLevel.TapAt at the selector's position and asserts that propulsion has ended. The existing cleanup checks stay as they are: the visuals renderer is disabled, the particle system has stopped, and gravity is back on.

For the tap to reach the rocket, the selector has to be hit-testable the way real item selectors are. So in the scene setup I put the selector collider on layer 14, the ItemSelector layer. The tap handling probably filters on that layer, and that needs a check. The gameplay side also has to change. The propulsion state must stop exiting on landing and must instead exit on a tap on its selector, and that handler still needs a look.